Two related crashes in middle-time quests. Copying level completion from another quest throws an index-out-of-range error when the other quest has fewer levels. Cycling to the next quest level throws when the level id isn't among the current episode's level controllers. The copy should cover only the levels both quests share, and selection should keep advancing without crashing.

The completion-copy loop pairs levels by position and runs i up to LevelsList.Count, but it indexes quest.LevelsList[i] with no check. If the incoming quest has a shorter list, the loop reads past its end. Bounding i by both counts fixes this and keeps the documented behaviour: matching ids at the same index copy their flag, everything else keeps its own. Any extra local levels beyond the other list just keep their flags. A test should copy from a shorter quest and check that the shared indices copy correctly and the tail stays unchanged.

In the selection path, episode.LevelControllers[level.LevelId] is a dictionary indexer, so a level from another episode that has no controller here throws a KeyNotFoundException before the EpisodeId check can run. I'll check ContainsKey first and treat a missing controller as a null house. The existing condition then skips the camera and arrow move, while _lastSelectIndex has already advanced and the selection still clears, as the comment requires. TryGetValue would also work. A test should cycle through a level with no controller and check that nothing throws and the index moves on.